The Postgres Convert facade wraps many System.Convert methods that nothing in Pelvirel.Data.Postgres calls, so its documentation promises more than the project uses. It should expose only the conversions the Postgres code actually needs, so its surface and summary stay accurate and easy to maintain.

The Convert class in Pelvirel.Data.Postgres forwards ToPostgresValue to Utils.Convert. It also passes a set of System.Convert calls straight through: ToBoolean, ToDecimal, ToDouble, ToInt16, ToInt32, ToInt64, ToString(object) and ToString(object, IFormatProvider). Its summary says it holds "the System.Convert conversions they use". That is vague, and it seems the Postgres code needs only ToInt32 and the provider-taking ToString. I want to keep ToInt32 and ToString(object, IFormatProvider), drop the other wrappers, and make the summary name exactly which conversions it keeps. This goes with trimming other unused members in the Postgres layer, such as the old ReadTable indirection and the query table's Statement and GetPageSize.

Before removing anything, I still need to search the whole project for calls to each dropped wrapper. Calls made as Convert.ToX from inside this namespace resolve to this class, not System.Convert, so any caller I miss breaks the build. If a caller exists, I can point it at System.Convert directly instead of keeping the wrapper. A clean build is the real check here. Any conversion tests should still cover ToInt32 and the provider overload of ToString.